A rider skating left (Xdirection -1) does not brake properly when the run key is released. Releasing the key should bring the rider to a stop on the ground. A rider dropped onto the track also has to settle onto the ground reliably. Both should work the same way when moving right or left.

In Runner's braking branch, the deceleration is multiplied by Xdirection. When velocity.x is negative and Xdirection is -1, the else branch adds a negative amount, which pushes the rider faster instead of slowing them. The clamp at zero never trips, so the rider never stops. The sign of velocity already picks the branch, so the fix is to drop Xdirection from both updates rather than add more sign juggling. The ground probe has a related flaw. Each groundDistance starts at 0, so a ray that misses wins every strict "less than" comparison. I'll initialise the distances to Mathf.Infinity so misses never win. The landing-sound check should key on onGround rather than groundStay.

In the skate test, after the existing rightward stop, I'll set Xdirection to -1 and hold Q for 50 steps. The test then asserts velocity equals -maxRunSpeed to two places. After release and 62 steps, it asserts the rider is grounded with velocity.x exactly 0. Finally, it places the rider at 59.7, 3, steps 50 times, and asserts the rider is grounded, which exercises the partial-ray-hit case.